When I draw a rectangle, pick the Ellipse tool, and type a primary radius in the panel before clicking anywhere, the rectangle I just drew loses a side. A radius typed before any ellipse exists should only set up the next ellipse. It must never undo earlier sketch work.

In the ellipse command mode, the primary-radius and secondary-radius handlers both call SketchExec.Undo() unconditionally before SendPermanentCommandIfNecessary(). The intent is to remove the ellipse this mode already sent so it can be resent with the new radius. When no ellipse has been committed yet, that Undo reaches back to whatever was last in the sketch. In the rectangle case it strips one of the four line edges. The mode has no record of whether the latest operation is its own ellipse.

I'll add a private flag to the mode. It is set right after CreateSketchEllipseCmd.Send() in the commit path and cleared in BeginMode. Both radius handlers undo only when the flag is set, and they clear it after undoing. I prefer this over inspecting the undo stack because the mode is the one thing that knows what it sent. Whether other operations can land between a commit and a radius edit probably still needs a look. The test draws a corner rectangle, starts the ellipse command, sets PrimaryRadius, pops the mode, and asserts the sketch still has four IwSketchLineEdge edges.